When I press the folder-select button, cancel the folder dialog, and then pick a folder when the app asks again, the folder is taken but the folder combo box stays empty. The folder I picked on the second try should appear in the combo box, with its files listed, just as if I had picked it the first time.

The handler clears mp4ComboBox and fills it only when MP4Folder exists at that point. If it does not, the else branch shows the "MPEG4ファイルの有るフォルダを選択してください。" message, calls folder_Select again and runs list1_Reflesh. It never fills the combo box, and list1_Reflesh then runs a second time after the if/else. So a folder picked on the retry never reaches the combo box. I will move the message and the retry ahead of the fill, guarded by !Directory.Exists(MP4Folder), and drop the else branch. The existing Directory.Exists check then sees the retried answer, and list1_Reflesh runs only once. If the user cancels both times, the combo box stays empty as it does now.

The test should drive button5_Click through its real dialogs instead of setting MP4Folder directly. That means the test helpers' Call and Answer need to take a series of answers and be able to fill a FolderBrowserDialog's SelectedPath. The test cancels the first folder dialog, closes the message, and supplies the folder on the third dialog. It then checks the message text, that the combo box's first item is the folder's name, and that the list view shows the folder's file.